The synch and unsynch requests from the control module to the Raspberry Pi server use a hardcoded port, 5555, instead of the device port the rest of the application works with. If that port ever changes, these two commands would still go to the old one and synchronization would quietly fail. Both commands should reach the configured device port. While in this code, the cursor-handling dispatcher calls should also be tidied up.

Right now the synchronize handler switches the cursor to Wait through Application.Current.Dispatcher.Invoke. It then calls ModuleTcpClient.ClientAsync(clientIP, 5555, "synch"), waits 3000 ms and checks status. On success it shows "Synchronization Done!" and clears the cursor. On failure it shows the "Can't synchronize" message box and clears the cursor. The unsynch path calls ClientAsync(clientIP, 5555, "unsynch") and waits 100 ms. The literal 5555 is the problem. DeviceEvent.port is probably where the device port is meant to live, so I'll pass DeviceEvent.port in both places. Defining another local constant would just create a second source of truth. I still need to confirm DeviceEvent.port is accessible from this class, is an int, and holds the port the server actually listens on. I should also search for any other 5555 literals elsewhere in the project.

While I'm in here, every Dispatcher.Invoke wraps its lambda in new System.Action(...). That wrapper isn't needed, because Invoke has an overload that takes an Action, so I'll pass the lambdas directly. Behaviour stays the same: the same cursor changes and messages run on the UI thread. A test, or a manual check, should confirm that synch and unsynch go out on the value of DeviceEvent.port. A useful case is setting DeviceEvent.port to something other than 5555 and checking the request arrives there.